The melee rank query in UIPVPMgr and the code that routes its response use the bare number 3 for the rank type. Other screens use the same kind of bare numbers. Refer to the scuffle/melee rank by its named rank type so the request and the handler clearly agree and are easy to follow.

Today UIPVPMgr sends CSQueryRankReq with rank_type set to 3 and a range of 1 to 100. OnQueryRankRes switches on packet.rank_type, and case 3 sets the match type to Melee and loads UIMeleeRankMgr. Nothing ties the 3 in the request to the 3 in the handler except the comment. I will use (int)EnmRankType.EnmRankScuffle in both places so the pairing is explicit. I assume that enum value is 3, and I should confirm it against the protocol definition so the wire value does not change. The same cleanup is going into UIMainMenu and HallSys, for the rank types, the active type for PVP rank and the level modes. That way this file matches the others and does not keep its own literals.

I am not adding a new constant. The existing protocol enum is the source of truth. Behaviour should stay the same. A check should confirm that the request still carries rank type 3 with start 1 and end 100. It should also confirm that a response of that type still sets the match type to Melee and opens the melee rank UI.